The schema cache that lives for the whole process is a plain static dictionary. Concurrent requests that build schemas for the same table can race on it and throw or corrupt it. Parallel callers should share the cache reliably without errors.

Today _dicSchemas is a static Dictionary<string, Schema> that holds every built schema for the life of the process. After building a schema, the method checks ContainsKey(tableName) and then calls Add. Dictionary is not safe for concurrent writers. Two threads building the same table can both pass the ContainsKey check, and the second Add then throws on the duplicate key. Concurrent writes to different keys can also corrupt the dictionary's internal state. Since the cache is static and shared, this probably shows up under parallel web requests.

I'm swapping the field to ConcurrentDictionary and using TryAdd. If another thread inserts first, TryAdd just returns false, and the caller still returns its own equivalent schema. I'm keeping the ContainsKey pre-check; it is now only an early skip, not a guard. I'm not moving to GetOrAdd because that would restructure the build path, and building a duplicate schema is harmless. Other reads of _dicSchemas, such as indexer or TryGetValue lookups, should still compile against ConcurrentDictionary, but I need to check them. A test should call the schema builder for the same table from many threads at once and assert that none throws and that a single entry remains.